Two locals in the user/role API code have names ending in a trailing underscore, `parents_` and `rolesToAdd_`. These read like leftovers and are easy to confuse with the neighbouring `parents`, `rolesToRemove` and `user_`. The variables should get descriptive names so the access-check and role-assignment logic is easier to follow. Behaviour must not change.

In the access check, `parents_` holds the result of `Roles.getParents` for `parentRole`. It sits right next to `parents`, the list of ParentIds plus `parentRole` itself, so the two names differ only by an underscore. I'll call the first `parentLinks`, since it holds the link records and `parents` holds the ids taken from them. In the update path, `rolesToAdd_` is the set of roles in `model.Roles` that weren't in `oldrolesIds`. I'll rename it `joinedRoles` and update its `ForEach`, where each role's parents are gathered into a local `parents` list.

This is a pure rename. The expressions, conditions and the "Access Denied!" path stay the same. Each variable is local, so I only need to check that no other use of `rolesToAdd_` or `parents_` remains in those methods, or the build fails. Existing tests for role admin access and role assignment should pass unchanged. No new tests are needed.